The report benchmark code tests BI software types using names that don't match the canonical BISoftware members used elsewhere. An OBIEE or Business Objects report can therefore miss its intended branch. Align these checks so each BI type reaches its intended handling.

Right now the first branch, under the region labelled BOBJ, fires on BISoftware.BOBJ. The "Sap Businessobjects Full Client" branch, the one that logs "In Benchmark" at DEBUG, fires on BISoftware.SAP_FULL_CLIENT. The same kind of drift shows up in sibling code as SAPBO, ObiEE, BOBJ_Webi and POWERBI. In those places the BOBJ-labelled check routes to BIServiceContext, which is the OBIEE service, and the Business Objects check routes to SAPBOServiceContext. So I map BOBJ to OBIEE and SAP_FULL_CLIENT to BUSINESS_OBJECTS. I keep the branch bodies and the DATA-format handling as they are. The region label BOBJ stays and is now misleading, so it is worth a later look.

The enum definition and any remaining callers of the old names still need checking so that nothing else silently falls through. A test should pin that an OBIEE model enters the first branch and a BUSINESS_OBJECTS model enters the Full Client branch.